When a cached map tile is shown, the PNG file stays locked for as long as the image is alive. The same tile can't then be rewritten when it is fetched again, and the cache folder can't be cleaned up. Tiles should load and save without leaving cache files held open.

LoadCachedTile builds a Bitmap straight from the file path. GDI+ keeps that file open for the life of the Bitmap, so any tile on screen pins its PNG. SaveCachedTile writes to that same path with tile.Save(path). If the file is locked it probably throws, and the empty Catch swallows the error, so the cache never refreshes. Deleting a temporary cache directory fails for the same reason.

I'll read the whole file into memory with ReadAllBytes and build the Bitmap from a MemoryStream. I leave that stream undisposed, because GDI+ needs it to stay open for the Bitmap's lifetime. On the write side I open the file explicitly inside a Using block and save as Png. That closes the handle at once and writes PNG data whatever the source format. The path expression must stay exactly as it is in both methods. A test should draw a map from a cached tile, then check that the file can be overwritten or its directory deleted.